The test that saves a transmitter preset answers the preset-name prompt with a bare string. On Mono that prompt is an ordinary modal form, so it should be answered the way a user would: text typed into its box, then confirmed. The test must still check the saved preset row.

Right now the save-configuration test wraps btnSaveConf_Click in Dialogs("Cancello"). It relies on the dialog helper to know how to turn a string into an answer for the name prompt. The other test classes answer dialogs with a DialogResult or with an Action<Form> that acts on the open form, for example by pressing its AcceptButton. So I want this test to answer the prompt the same explicit way. I add a small Type(text) helper that returns an Action<Form>. It sets every TextBox on the box to the text and sets DialogResult to OK, which closes the modal form as a confirmed entry. I chose this over clicking an accept button because I'm not sure Mono's InputBox sets one.

There is one edge case. Type looks only at the form's direct Controls. If the text box sits inside a panel, it would be missed. I should check that against Mono's InputBox layout, and check that the file already imports System.Linq for OfType. The assertion stays the same: the tPresets row must read 1|Cancello|0|12582913. That row proves the typed name actually reached the save.